The grenade test in ItemsTests records the distance from the grenade to three zombies on every frame, but only the distance to zombies[1] is ever checked. Please make it track just the distance the assertion needs, so the test is easier to read and to maintain.

In the grenade test, the wait loop runs EngineHost.Frame() until health[1].currentHealth drops below 100 or Time.time reaches 4. On every frame it fills a three-element float array with the grenade's distance to zombies 0 to 2. The only later use is distance[1], in the check that health[1] ends up at 100 * distance / 2.5 to two decimal places. The other two entries are never read, so the loop does extra work and suggests that zombies 0 and 2 matter for the damage check when they do not.

I'll replace the array with a single float that starts at 0, set it each frame from zombies[1] only, and use it in the assertion. The test still captures the distance on the last frame run, when the damage happened, so the same quantity is checked. If no frame runs, the value stays 0, as index 1 did before. The other assertions stay as they are.